Across the repositories in TORBEDOR.Core.Db.DataAccess, many methods store a result in a local variable only to return it on the next line. In the Info repository there is also a redundant ternary that turns a boolean into true or false. This noise makes short methods harder to read and review. Please tidy them up so each returns its result directly, with no change in behaviour.

In the Info repository, the lookup by infoName assigns FirstOrDefault's result to a local Info and returns it. LoadAll does the same with the ordered Infos query, storing it in result first. The boolean getter does the same thing too, and it also wraps the case-insensitive "TRUE" comparison in `? true : false`, even though Equals already returns a bool. None of these locals is used for anything else. I'll return each expression directly and drop the ternary. The using block still disposes the context after the return value has been computed, so FirstOrDefault still runs against a live context. The deferred IQueryable from LoadAll still comes from the context stored under contextGuid, exactly as before.

The same pattern appears in the Position, Processor, InputType, InputDef and client-id repositories, and I'll clean those up alongside. Other repositories probably have it too and still need a look. Because nothing behavioural changes, the existing tests should pass unchanged. A test worth pinning down covers the boolean getter: "true" in any case reads as true, while "1", "yes" and an empty string read as false. A stored null falls back to the default.